The registry-settings helper in ValraRenLibrary is now reached through a ROG-named namespace and class. Consumers across the solution still import and call it under the old ELVAVEL names. The system fan tile view model is one of them: it reads the saved fan offset and limit, and it writes a new offset whenever the slider moves. Until these call sites follow the library's naming, the tile fails to build against the updated library, and the codebase mixes two names for one settings store. Fan behaviour, including the max/255 handling, has to stay exactly as it is.

This view model drives the system fan tile. When the slider moves, an Offset of 100 or more sends 255 to ATKHelper.SetSystemFanStatus and stores 255 along with the offset. Below that, it rounds Offset times StepValue to a fan speed and stores that value. InitialSilderBarStatus reads the persisted offset and limit back from the registry helper, then clamps the limit to the range 10 to 100. Updated reads the offset and, at 100 or above, shows "MAX". Every one of these persistence calls goes through ELVAVELRegSetting, which the file imports from ValraRenLibrary.ELVAVELRegistry.

The settings helper now sits under ValraRenLibrary.ROGRegistry with the class ROGRegSetting, so the old import and type name no longer line up. The sibling docking fan view model and the TallaVan view models are being moved the same way. A file elsewhere is also being changed to refer to ROGRegistry.ROGRegSetting.GetRealTurboGearMode through an alias. Two fixes are possible: an alias in this file that keeps the old name, or a plain rename of the using and every call. I prefer the rename. It matches how the sibling view models are being handled, and it leaves no stale ELVAVEL name pointing at a ROG type. The type is the only thing that changes at the call sites. Method names and signatures stay as they are, including SetSystemFanOffsetValue(int, int), GetSystemFanOffset(ref int) and GetSystemFanLimit(ref int). I still need to check that ROGRegSetting really exposes all three with the same ref and value semantics.

Other identifiers in this file keep their prefixes on purpose, such as ROGSYNCFUNC.SYS_FAN and g_OblaNix. The scope here is only the registry helper, and I won't touch the fan arithmetic or the 255 sentinel. I should also search the project for any leftover ELVAVELRegistry imports, because other files are being converted at the same time.

Nothing about the behaviour should change, so a test should confirm that the mapping holds through the renamed helper. An offset of 100 or more should persist 255. A lower offset should persist the rounded product. A stored limit below 10 or above 100 should be clamped on initialisation. Beyond that, the main check is a clean build of the whole solution.